Snapshot descriptions for query results show a correct creation time but an incomplete last-change time. The creation timestamp comes from a date field paired with its time field, but the last-change date is fetched without its time part, so snapshots changed on the same day cannot be told apart or ordered by when they changed. Every way of reading a snapshot description should return the full last-change date and time.

The header fields of a Q1 snapshot are fetched in four places: the single-record query read, `ReadDescription( RecordUid uid )`, the list query limited to 10000 records, and the re-read after a snapshot is written. All four use the same field list: 5, 2, 4010, 4015, 4011, 24, 11. The comment says each date is read from a pair of fields, and 4010 with 4015 gives the creation time. 4011 is probably the last-change date, but its time partner is never requested, so whatever builds the description from the record gets no time for it. I infer the partner is 4016, by the same offset of five as 4010 to 4015, and I still need to confirm that against the Q1 field definitions.

The fix is to add 4016 right after 4011 in every one of the four lists. All four must change together, because the comment says every description reader here uses the same list, and a reader left behind would return a date-only value. I keep the field order and all other fields as they are. I still need to check how the description mapping reads the fields: if it looks them up by field number, it needs nothing more; if it uses list positions, 24 and 11 move one place. A null record, as with a snapshot deleted in between, is handled as before. A test should save a snapshot, update it, and check through the single read, the list query and the post-save re-read that the last-change time is not midnight.